ProjectImportService does not compile against the current BuildLogSink API. It calls AddVariable and Expand, which the class does not expose under those names. The importer's variable expansion needs to build again and keep working. Without that, imported project paths and tool locations cannot have their variables substituted.

The service builds a BuildLogSink, copies each key/value pair from the dictionary into it, and wraps it in VariableExpanderWrapper. The wrapper's ExpandVariables hands the text to the sink. Both calls use names that probably no longer match BuildLogSink: AddVariable for registering a value and Expand for substitution. The methods that do exist are SetVariableValue and ExpandVariables. The companion edit that swaps AppHost.x2 for AppHost.OpenRegistryKey looks like the same kind of renaming of call sites to readable API names.

I'll point both call sites at the real methods and leave the loop, the wrapper shape and the IProjectImportService surface as they are, rather than adding an adapter or renaming the wrapper. One thing still needs a look. If the dictionary could ever carry a duplicate key, I should confirm whether SetVariableValue overwrites the existing value or rejects it. A test should fill the dictionary, expand a string that references those variables, and check the substituted result.